In the print form, opening the preview and then pressing Drucken in the same session no longer sends anything to the printer. A preview should not stop a later print in that menu from reaching the printer, and a test should guard this.

The preview handler in frmPrint applies sPageSettings to PrintDocument1 and then calls PrintPreviewDialog1.ShowDialog(). The preview dialog sets its own print controller on PrintDocument1, and the handler leaves it in place afterwards. The next print through btnPrint therefore probably still renders into the preview controller and not to the printer. The handler then only resets DialogResult to None so the form stays open.

The fix is to store PrintDocument1.PrintController before ShowDialog and assign it back once the dialog closes. This restores whatever controller was set before, rather than building a new standard controller, so any existing choice is kept. In Out1Tests I extend the frmPrint case. It fills tbText, hooks EndPrint to a flag, clicks btnPreview, and refreshes the PrintPreviewControl so the document actually renders. It then asserts the flag is set and clicks btnPrint afterwards, so the test covers a preview followed by a print in the same menu.